Super triggers can only target instance members. A static property, static method or static event on a source type is never found when the trigger resolves its action or event source. Users want triggers to resolve static members as well as instance ones, so that static APIs can be used without writing wrapper instances.

In SuperTriggerActionTree, a PROPERTY source is looked up with GetProperty, and a METHOD source with GetMethod. Both use only Instance, Public and NonPublic binding flags. Reflection therefore skips static members, and mInfo stays null and falls into the not-found branch. SuperTriggerBehaviour has the same problem with GetEvent in both of its lookups, including the re-resolve after the source is switched to this type and a different key. The simplest fix is to add BindingFlags.Static at every lookup site. I prefer that over a separate static-only fallback lookup, because a single call covers both kinds of member.

Adding Static creates a new risk. GetMethod with only a name throws AmbiguousMatchException if overloads exist. Now static and instance overloads with the same name can collide too, so I need to check how callers handle that. Invocation probably passes a null target for static members, and that still needs a look. Tests should resolve a static property, a static method and a static event, and confirm that instance members still resolve.